The tests do not cover two cases. One is the order of a transfer function whose numerator has several rows (several outputs) over one shared denominator. The other is the static gain of a state-space system with an integrator, where the gain should come out as positive infinity rather than an error or a meaningless finite number.

The existing order test for `lti.rad_tf` passes only single-row numerators over `Row(1, 3, 2)`. The multi-output path is therefore unchecked, even though the order should still follow the denominator. I'll add a case with the numerator rows s+1 and 2 over the same second-order denominator and expect 2, reusing `Scalar` as the neighbouring asserts do. The `zesileni_ss` test only uses the class's `A`, where a finite gain comes out.

A system like 1/(s(s+1)) has a singular A, { {0,1},{0,-1} }. A gain computation that inverts or solves with A may throw or produce NaN there. The expected answer is +Infinity, so I pin exactly that through `Real`. I'll pass the shared `B` and `C` fields and a scalar 0 for D. I still need to confirm that those fields, combined with this A, really give 1/(s(s+1)) with a positive sign. I also need to check how `zesileni_ss` handles a singular A today, since the implementation may need a fix for the test to pass.